The library rule and fine pages' Ajax handlers carry needless plumbing. Several of them declare a local string, assign the result of a data-layer call to it, and immediately return it. This makes simple pass-through methods look more involved than they are, and it adds noise when reading or reviewing the library module. I want these handlers to return the data-layer result directly. Their behaviour, session checks and messages should stay exactly as they are.

In this page class, the Ajax method that updates library rules, the one that updates fines, and the one that deletes a rule all follow the same pattern. Each first checks Session["UserId"] and returns "Your session has expired; sign in again" if it is null. Then it creates a CAPEmpDAL, stores the result of UpdateLibraryRules, UpdateLibraryFines or DeleteLibraryRule in a local retVal, and returns that local. The local holds nothing, so I'll return the call expression itself and drop the declaration.

I'm deliberately leaving alone the things the surrounding code might tempt me to touch. In the fines handler, the argument order passes fineValues[11] before fineValues[7] through [10]. It looks odd, but it presumably matches the DAL signature, so I keep it byte-for-byte. The trailing-character trim on AllVals and the Array.ConvertAll parsing stay unchanged, as do the session checks and the CAPEmpDAL construction. Any exception from parsing or from the DAL still propagates the same way, because the only difference is one fewer assignment.

The same return-the-local pattern appears in sibling library pages, such as the back-volumes save, the project insert and delete, and the student book return. I'll apply the same cleanup there for consistency. Nothing beyond the pages I touch should need to change. There's no new behaviour to test. A quick check that each handler still returns the DAL's string, and the expiry message when the session is empty, pins down that the refactor is neutral.